The window misbehaves in three ways. Messages arriving from the client touch the log and window state from the network thread instead of the UI thread. Each server restart adds another "Handled externally" logger, so one request is logged several times. A quick second click on send can start a second run while the test case is still loading. Each event should be handled once, on the UI thread.

OnMessageReceived runs on whatever thread the client raises it on, which is the receive thread. It then writes to the log and to window state, and those belong to the UI thread. The server-side handler in the main window has the same problem, and I am fixing it the same way. At the top of the handler I check Dispatcher.UIThread.CheckAccess. If the call is on the wrong thread, I post a call back to the same method with the same payload and return. This keeps the body unchanged and avoids wrapping each UI touch separately.

In the server-start success path, the lambda is added with += every time the server starts, so it piles up. I will attach it only when OnIsoRequestReceived is still null. The edge case is that if some other handler is already attached, this one is not added. In the send path, LoadSelectedTestCaseAsync is awaited, and a second click can finish its own load after the first run has started. Checking _isSending again right after the await should stop the duplicate run, assuming the first run sets _isSending after its load, which I still need to confirm. Tests should cover three things: a message raised off the UI thread reaches the log on the UI thread, two server starts log a request once, and two fast clicks produce a single run.